The project does not compile. The check in the main pattern validation that reports a non-numeric pattern element builds its message by casting a string to a number, which C# rejects. I want it to build again. When an element of the pattern is not a number, a message box should name that element, counting from 1, between the two language strings.

In the validation loop, when `Other.IsNumber` returns "false" for the pattern element at index `varER`, the code shows a message box. Its text is `var__lang_allgpattern_error03`, a space, the element number, another space and `var__lang_allgpattern_error04`. The number comes from `(double)((…) + (double)(1)).ToString(cul)`. Member access binds tighter than a cast, so `ToString(cul)` runs on the sum first. The `(double)` cast then applies to a string, and there is no such conversion. That is a compile error. The intent is clear from the comment above it: show index plus one as text.

The smallest fix is to wrap the cast in its own parentheses so `ToString(cul)` runs on the double. The result stays formatted with `cul`, and the rest of the branch stays as it is: setting `var__return` to "true" and focusing `__main_patterntextbox`. I don't want to restructure the generated-style expression beyond that. Similar cast-then-`ToString` shapes elsewhere in the file probably deserve a look too.

A test through the app harness should enter a pattern whose first element is not numeric. It should then check that the captured message contains "1" between the two language strings, not "0".